Text containing characters above 255, such as the euro sign, does not convert to RTF correctly. They come out as hex escapes with more than two digits, which RTF readers do not accept. These characters should be written so they come through intact, and the conversion test should cover one.

Right now the RTF writer treats every character above 127 the same way. It appends \' followed by the value formatted as lowercase hex. For 128–255 that gives a proper two-digit escape like \'e9. The existing comment already admits that larger values give more than two hex digits. The euro sign (8364) becomes a four-digit string after \', which is not valid RTF.

Widening the hex escape won't work, because \' is defined as exactly two hex digits. So I split the branch. Values 128–255 keep the \' form. Anything above 255 uses \uN? with N cast to short, since RTF wants a signed 16-bit value and characters above 32767 come out negative. The trailing ? is the fallback for readers without Unicode support. A surrogate pair probably produces two \u escapes, one per char, which still needs a check. In the test I add \u8364? to the sample RTF next to caf\'e9, so the euro sign travels through the conversion alongside the existing accented character.